If a player finishes a level and then leaves for the main menu through the pause window, coroutines started during that level keep running after gameplay closes. They can act on a torn-down scene, for example the bike, the finish zone or the music. Returning to the main menu after a win should leave no level work still pending.

The existing test selects level 1 and goes straight to the pause window and main menu, so it never reaches the finish. Winning probably starts delayed work in LevelCtrl, such as a coroutine that waits and then shows a result window or loads the next level. OnCloseGameplay only calls KillOldFinishZone and KillOldPlayer, so that work survives the return to the menu. It then fires later and can reactivate the bike or change which window is shown. The simplest fix is to call StopAllCoroutines at the top of OnCloseGameplay. That cuts off every pending routine on this controller at the point where gameplay ends, so there is no need to track each coroutine by handle. Coroutines running on other components are not covered, and those still need a look.

The test should win the level, then pause and go to the main menu, then wait about a second so any stray coroutine would have time to fire. After that it should assert that "MainMenu" is still shown, the bike is inactive and Time.timeScale is 1.